On the article detail page, staff can only edit the stock level. They also need to toggle whether an article is active, highlighted, in clearance ("Abverkauf") or free of shipping, without leaving the app. These editable fields should appear together, visibly set apart from the read-only details.

Today the framed stockLayout, a vertical StackLayout with a spacing of 3, holds a single Extensions.TitleInput for "Lagerbestand" bound to _articleInStock. Its comment describes it as the one field staff can change. The flags for active, highlight, last stock and shipping-free have no input on the page, so staff cannot change them here. The framed block is already the place meant for editable fields. Adding the four switches there keeps all the changeable controls together. It also reuses TitleInput for the label layout and font size, so I don't need to build a separate section. I'll update the comment to match.

Elsewhere I still need to declare and create _articleActive, _articleHighlight, _articleLastStock and _articleShippingFree. They should probably be Switch controls. I also need to check that TitleInput accepts a Switch as well as an Entry. Each switch has to be filled from the loaded article and written back when the article is saved, alongside the stock value, and the new labels need L10n entries. A test should pin down that each switch shows the article's current flag and that changing one is persisted.